When the game starts, a perfectly good main save can be replaced by the older backup file if that backup happens to be much larger, so the player silently loses recent progress. An intact main save should always be kept; the backup should only be used when the main save is actually damaged.

The startup save-recovery step probably decides between the main save file and saveback.es3 by comparing something like file size, and treats a much bigger backup as a sign that the main file was truncated. That guess breaks as soon as the backup holds extra keys or leftover data. The old backup then wins over a newer, valid "Save0", and the player's gold and other progress roll back. Switching the heuristic to timestamps would only move the problem. I'd rather check whether the main file really loads: if "Save0" can be read as 存档类 without error, keep it. Fall back to the backup only when the main file is missing, unreadable or fails to deserialize. Those cases still need to work, and other code that relies on the current recovery path still needs a look.

The test should pin down the exact scenario. I start a new game and write a backup whose "Save0" has 金币 = 1, plus a 200000-character padding key so the backup is far larger. Then I write the main "Save0" with 金币 = 777. After going through the title screen and choosing slot 0, GamePlay.Instance.金币 must be 777.